The designer does not handle Terminal.Gui designs properly. When a shape's type is resolved for Terminal.Gui, there is no branch for it, so it does not get a terminal-specific type name. Terminal.Gui's own window, frame, dialog and tab-view widgets are not treated as containers, so nothing can be dropped into them. The Table element is also kept off every non-web palette, although terminal UIs have tables. Terminal.Gui should resolve type names sensibly, its container widgets should accept children, and Table should be offered outside web designs.

The type-name resolution in DesignerToolbox switches on the framework name. Each desktop or mobile framework picks a spec field and falls back to the Avalonia name when that field is empty: MAUI and Slint read their own fields, Uno Platform reads the Wpf field, and the HTML variants fall back to "div". Terminal.Gui has no case. I add one that reads spec.TerminalGui and falls back to spec.Avalonia, like its neighbours. Avalonia is the backup every other non-web framework already uses, so a spec with no terminal name still produces something reasonable. I still need to confirm that the spec type really has a TerminalGui member, and whether the specs fill it in for the widgets that matter.

Containment is decided by the Containers set, not by a spec's own Contains flag. Its comment is explicit: a type missing from the set reports false from TakesChildren even if its spec says it holds children. So Terminal.Gui's container widgets must be listed there, or the designer refuses to nest anything inside a window or dialog. I add TuiWindow, TuiFrame, TuiDialog and TuiTabView. The set uses OrdinalIgnoreCase, so the casing of the names is not a risk. I am assuming these are the type names the Terminal.Gui specs use; that needs checking against the spec definitions, because a mismatch fails silently.

Table is in the WebOnly set, which keeps it off desktop and mobile palettes. A terminal design benefits from a table, so I take Table out of WebOnly. Table is already in Containers, so it keeps taking children. One thing to accept up front: dropping it from WebOnly does not make it terminal-only. It becomes available to every framework that is not otherwise filtered, so desktop and mobile palettes will probably list it too. The cleaner alternative would be a per-framework allow-list, but the toolbox only has the WebOnly and desktop-only style sets. Adding a third platform-specific mechanism just for Table seems like more structure than one widget justifies. I should also check how IsWeb treats Table and how each framework's name for it resolves. Desktop frameworks will now use Table's Avalonia or Wpf fallback, and that name should be plausible.

Other edge cases. The desktop-only comment says SplitView, ToolWindow and DockingPane are containers. If a Tui widget ends up in a platform-gated set, its container entry keeps it able to take children. The new switch case must sit before any catch-all arm, and the exact string "Terminal.Gui" must match what the framework selector passes in.

Tests should cover several things. First, TakesChildren returns true for each of the four Tui containers under "Terminal.Gui", in any casing. Second, resolving a type under "Terminal.Gui" returns the spec's terminal name when there is one and the Avalonia name when there is not. Third, Table now appears on a Terminal.Gui palette and still reports as a container. Finally, a regression check on which palettes now include Table, so that the broader visibility is deliberate and recorded.